When saved player data is loaded, its progress version is checked against a hard-coded 1 instead of the version the progress model currently declares. If the progress format changes version, outdated data goes undetected and the log reports the wrong required version. The check should follow the current progress version.

Right now, after deserializing PlayerProgress from the loaded data, the code compares Instance.PlayerProgress.ApiVersion with the literal 1. On a mismatch it logs the data version and a required version of 1, merges the loaded progress with GetDefaultPlayerProgress(false), and calls FirebaseManager.Instance.UpdatePlayerData(). Because the 1 is copied here rather than read from the progress type, bumping the version elsewhere breaks this check. Data saved at the new version would be treated as a mismatch, so it would be merged and re-uploaded on every load. Data still at 1 would skip the merge.

I'll compare against, and log, the API_VERSION constant that the PlayerProgress type probably already exposes. That keeps one source of truth. The type needs the global:: qualifier, as in the existing calls to MergePlayerProgress and GetDefaultPlayerProgress, because inside PlayerData the name PlayerProgress resolves to the Instance property. I still need to confirm that MergePlayerProgress leaves the merged result at the current ApiVersion. If it does not, every load would merge and update again. A test should check two things. Data at the current version loads untouched with no update. Data at any other version is merged and logged with the current version number.